When retrying the last transaction fails with an exception, the user gets no feedback, and the failure is not written to the error log. The operator needs a clear message on the device that the retry failed, with the reason. Support also needs the error recorded in the log.

The retry of the last transaction is started with Task.Run, and the code right after it queues a cancel prompt on the UI thread without waiting for CallRLM. If the background work throws, nothing observes the task. The exception disappears, the user just sees the prompt or nothing at all, and Funkce.ErrorLogZapisZaznam is never called for it. Wrapping the body in a try/catch is one option, but a continuation limited to faulted tasks covers any exception that escapes the task, wherever it comes from, and leaves the existing body alone.

The continuation runs on a pool thread. It has to build the dialog through RunOnUiThread, and it should pull the message via GetBaseException so the AggregateException wrapper is dropped. The message is null-guarded and falls back to an empty string. The dialog should be non-cancelable, with a single OK button that just closes it. I still need to check how the dialog interacts with the already-shown cancel prompt. A test should force CallRLM to throw and then confirm that a log entry is written and the alert appears. A run that completes normally should show neither.